When a texture's name uses forward slashes as folder separators, the spritesheet editor keeps the folder part in the saved texture name. The saved name should be only the file name without its extension, whichever separator the path uses, so the texture can be found again beside the script.

Right now `_textureName` is trimmed by finding the last backslash with `LastIndexOf('\\')`. It keeps what follows and drops the last four characters. For a name like "C:/art/hero.png" there is no backslash, so the index is -1. Substring then starts at 0, and the result carries the whole folder, "C:/art/hero". A texture path written that way probably cannot be resolved later. The same trimming exists in the save path of another window, so both places need the fix, or the two would disagree.

I'll search for either separator with `LastIndexOfAny`, so mixed paths also cut at the rightmost one. I could switch to `Path.GetFileNameWithoutExtension`, but that would change results for extensions that are not four characters. I'll keep the existing four-character trim so names already saved with backslash paths come out identical. A test should check that "C:\art\hero.png", "C:/art/hero.png", "C:\art/hero.png" and a bare "hero.png" all give "hero".